When a heartbeat (Ping) output port is configured, the controller never pulses it: after starting, the heartbeat output stays at one level, so any external device that watches it for liveness thinks the software is dead. The heartbeat should start pulsing as soon as the controller runs. In continuous mode it should alternate high and low, and in question-and-answer mode it should answer requests. Stopping and starting the controller again must leave exactly one heartbeat running, not two pulse loops fighting over the same output.

The constructor creates the output command queue and starts the high-priority command thread, but it never creates the heartbeat thread or its cancellation source. IoPingSignalProcess exists and does the right thing once it runs. In mode 0 it calls SignalOutput and then sleeps for IoPingOutSetting.Duration. In mode 1 it waits on _ioPingOutputSignalQueue.Take with a Duration timeout, so cancellation still gets checked. Nothing launches it, so the loop never runs. I will create _ioPingTokenSource and start _ioPingOutSignalThread as a background thread next to the command thread. It gets no raised priority, because a heartbeat is not latency-critical the way command outputs are.

The loop reads _ioPingTokenSource on every pass, and that causes a second problem. If Stop cancels the source and Start then puts in a new one while the old thread is inside SignalOutput or its sleep, the old thread wakes up and sees the new, uncancelled source. It keeps running beside the new thread. I want the thread to capture its own token once at entry and use that token both for the loop condition and for Take. Locking around the field would also work, but it is heavier than needed: each thread only cares about the token it was started with. I still need to look at the Start/Stop code to confirm it replaces the source rather than reusing it.

The test should configure an Output with IOPortEventType.Ping on bit 18 in mode 0, start the local visual controller, and wait for the bit to go to 1 and then back to 0, each within a bounded wait. That shows real pulsing rather than a stuck level.